LevelFilter's option is named "show lower levels", yet in Matches it lets through events whose level is equal to or higher than the chosen one. The name says the opposite of what happens, which misleads anyone reading or setting the filter. The name should describe the real behaviour, and the filtering itself should stay the same.

Right now LevelFilter keeps a `showLower` field and exposes it as `ShowLowerLevels`. The second constructor parameter has the vague name `rest`. In Matches, when the flag is set, an event passes if `(int) evt.Level >= (int) level`, so equal or higher levels get through. Otherwise only an exact match passes. The code comment already says "equal or higher". Only the name is wrong. I'll rename the field, the property, and the constructor parameter so they all say "higher". Flipping the logic to match the old name would be the wrong fix, because the radio button `rbRest` (pass the rest) and the default of true both depend on the current behaviour. I'll also drop the int casts. Enum values already compare with >=, so the result doesn't change.

Every caller of the property has to change with it. The form that sets `rbRest`/`rbOnly` from `f.ShowLowerLevels` needs updating, and so does the test helper that builds the "level …" description string. Other callers still need a look. A test should pin down that with the flag true, a higher level and the same level both pass and a lower level fails. With the flag false, only the exact level passes, and a null event always fails.